In the 3D view, every wall texture is a single flat colour that fills the whole tile, apart from a few see-through slots. Because of this, things and people appear as solid full-tile blocks, the counter and curtain cover the entire height, and the open airlock looks closed. These slots should show through where they ought to, so the scene reads correctly and faces are sorted as transparent.

At present LoadTextures builds 86 wall textures as flat blank squares of RESOLUTION × RESOLUTION. It marks only slots 3, 6, 7, 15, 55 and 73 as wholly transparent, and every other slot gets colour 1 + i % 15. Billboard slots, meaning 11, 22, 43–48, 50, 56, 58–72 and 78, are therefore opaque squares. The half-height slots 17 and 21 cover the full tile, and the open airlock, slot 84, is solid. The Texture constructor now derives isTransparent by scanning the bitmap, and AddFace copies that flag onto each Face3D, so the pixels themselves have to carry the transparency.

For each slot I plan to build the image array first and then write TRANSPARENT_3D into it before constructing the Texture. Sprites get margins where x < 8, x >= 24 or y < 6. Slots 17 and 21 get y < 16, which clears the upper half on the assumption that y grows downward. Slot 84 joins the fully clear set. I'm doing this instead of stamping shapes afterwards with DrawOn, because DrawOn only copies opaque pixels and cannot punch holes. Those margin constants assume RESOLUTION is at least 24, which still needs a look. A test should confirm that sprite, counter/curtain and 84 textures report isTransparent, and that an ordinary wall like slot 1 does not.